The payroll IRAS pages show their save and delete confirmations through the shared message box, but each page names the icon and the standard message kinds differently. This file uses one spelling for the save and delete success messages, and sibling pages use others. That drift makes the pages hard to maintain against the common base page. Every page should use the one agreed set of names, and users should see the same confirmations at the same moments as today.

In this page the save handler shows an informational message box at two points. One is the amendment-generation branch, where a non-empty errMsg is prefixed with "Generated " and appended to "Save Successfully.". The other is the later isInserted or !isInsertFailed check. The delete handler shows a delete-success box before the audit is written. All of these pass MessageIcon.Information, and those without literal text pass MsgBoxMessageType.SaveSuccessful or DeleteSuccessful. Sibling pages spell the same ideas as SaveSuccess, SAVE_OK, DeleteSuccess, DELETE_OK and Alert. The shared base page's vocabulary is settling on Info, Save, Delete and Warning, so I'm moving every call site to those names. I'm not adding aliases to the enums, because aliases would keep the drift alive.

Here I only swap the enum members. The branch conditions, the literal message texts and the order of CloseDB, the CommandArgument reset and the rebind all stay exactly as they are. The comment noting that isInsertFailed is never set still holds. I'm not touching that logic in a rename. The other IRAS pages need the same renames, and one of them also moves a process message to Update. Any remaining callers of the old member names probably need a sweep too. The build is the main check. A quick manual save and delete on this page should still show the same text with the information icon.